The LTE-Advanced in-band emission and spectrum flatness pass/fail checks, including the carrier-aggregation in-band emission check, can only be reached through a live LTE Bebop handler instance. They are pure calculations over result vectors. I want them callable without going through a handler object, with the same results: pass/fail stored as 0 for true and 1 for false, plus the same margin, slot and RB/subcarrier outputs.

Right now this file calls CalcInBandEmissionsResult and CalcSpectrumFlatnessResult through this.LteBebopHandler. That ties the limit checks to whatever handler instance the property returns. The TheBebopHandler accessor casts BebopHandler to the LTE handler type. That cast throws InvalidCastException for another handler type and gives null when BebopHandler is null, so the checks depend on state they do not actually use. The helpers take every input as an argument and return the margin, slot and RB/subcarrier through out parameters. Inside the handler they are still called through this, though every input is passed as an argument. The LTE handler type is also moving from the nested FFT.BebopHandler location to Agilent.SA.MAC.LteBebopHandler.

The plan is to make the two helpers type-level, probably static, and call them by the type name LteBebopHandler at all three sites: the per-carrier in-band emission check, the spectrum flatness check, and the CA variant. I prefer this to guarding this.LteBebopHandler against null, because the calculation never needed the instance. The surrounding logic stays the same. Flatness is still skipped when prachActive is set or its vectors are null. The CA call keeps its true flag and the CA-specific vectors, and the boolean-to-0/1 mapping is unchanged. Other callers of these helpers still need a look so they compile against the new form. A test should show that the pass/fail value, margin, slot and RB or subcarrier outputs match the previous behaviour for both normal and CA inputs, including a failing limit case.